Several local variables in the cheque task helper have names that don't match what they hold. This makes the rounding and fiscalization logic hard to read and easy to misread. A block amount carries an unclear prefix. An index into the split product name is called a price index. The sales total is called a difference, and a comment has to apologise for that. The rounding gap has an odd name, and a deserialized response is called a session. I want these names to describe their contents, with no change in behaviour, log output or breadcrumb data.

Three methods in this helper carry misleading local names. In the amount-splitting path for sales with Amount equal to 1, the code finds the last token in the split product name that equals the measuring unit name plus a dot. It steps back one position and parses that token as a decimal, then multiplies the sale amount by it. The parsed value is stored in samanagBlockAmount, whose prefix is unclear to me. The position is stored in priceIndex, but the token it points at is a block quantity, not a price.

In the sum check for marked and draught products, the variable difference holds the total of the sales lines minus RoundSum, and it is compared with ResultSum. The comment above it even opens with "Despite its name". The real gap, ResultSum minus that total, lands in roundOffService, which reads like a service object rather than a decimal. It gets added to the first priced line whose product appears in markingList or draftList. In the strong-alcohol pre-fiscalization handler, the deserialized CacheResponse is called session, although it only carries Message and UnblockingModeEnabled.

The cause is naming alone, so the fix is a set of local renames. I'll use blockAmount for the parsed quantity, index for the token position, salesSum for the adjusted line total, roundValue for the gap, and responseInfo for the deserialized response. One alternative is to pull the name-parsing step or the gap distribution into small helper methods with descriptive names. But that changes structure, and the comments already explain the intent, so plain renames give the same clarity with less risk. I'll also drop the "Despite its name" apology from the comment in the sum check, because after the rename the comment describes salesSum directly. The note that markingList and draftList must not be null stays.

Every rename is scoped to a single method, so no callers or other members are affected. I still need to catch every use within each method. In the splitting path, that covers the out argument of decimal.TryParse, the "NewAmount" entry in the Sentry breadcrumb dictionary, the log line and the multiplication. In the sum check, the variable is reassigned after the adjustment for the second comparison that throws, so both assignments and both comparisons must be renamed together. In the pre-fiscalization handler, the message is read both when building errorMessage and inside the retry popup loop, so both reads need the new name.

Nothing visible to the outside should change. The Russian log and exception texts stay identical, and the interpolated values are the same values under new names. The breadcrumb keys "Name", "Split", "OldAmount" and "NewAmount" remain as they are. The decrement of the index, the early return when parsing fails, and the null-coalescing fallback to a new CacheResponse all keep their current form.

Since this is behaviour-preserving, the useful tests are characterisation tests that pass both before and after. For the sum check, ResultSum 100 against lines totalling 99.99 with RoundSum 0 and an eligible marked line should add 0.01 to that line without throwing. With no eligible line, the same mismatch should throw the mismatch exception. For the splitting path, a name containing a number followed by the unit name and a dot should multiply the amount by that number. For the handler, a response with unblocking disabled should raise OperationCanceledException, and its message should include the response's Message.